The style-to-CSS code that writes font-weight and font-style calls shared string and platform-enum helpers through names that are unclear and say nothing about what they do. That makes the generator hard to read and review. Callers here and elsewhere should reach these helpers under readable, stable names, with no change to the CSS that comes out. Every existing caller should keep compiling.

Right now the two style-writing paths here use the opaque helpers. The first path resolves a bold override to an integer weight and, unless VAhF says it is the default, writes font-weight as rVZg(weight).ToCssKeyword(). It then resolves the italic override and writes font-style only when l1RN.None reports the style is not "none". The second path, comparing against an optional base style, writes the run's Weight through rVZg and the run's Style through l1RN.g1RD. Nothing in that logic is wrong. The problem is only that rVZg and the c1Rc.l1RN class say nothing to a reader.

I'll point the string helper at ToInvariantString and the enum helpers at Quaratia.Platform.PlatformEnumExtensions. I'll leave the member names that are still unclear, like g1RD and None, as they are, so this stays a pure rename. I'll fully qualify the class with global:: because code under the Quaratia namespace could otherwise resolve a shorter name to the wrong type. Writing it the same way everywhere avoids that risk. Conditions, the negation on None, the base-style comparisons and the ToCssKeyword call stay exactly as they are. The same sweep has to reach every other caller of these helpers in the project: the anchor checks, mouse-button checks, Ellipsize, ToStringOrDefault, NormalizeNewLines, ReplaceFirst and IfEmpty. Any callers I haven't checked yet still need a look. A test should pin the generated CSS dictionaries for bold, italic and default runs, with and without a base style, to the same output as before.